The StableApi marker only says an API is stable, and it can carry a note about when the API is to be replaced. It does not say who relies on it or how they use it. We want to be able to record, on the attribute itself, which kinds of consumers depend on an API and whether they create or hold instances of a class or derive from it. Then whoever changes that API knows what must not break.

Today StableApiAttribute has at least one existing constructor and a settable ToBeReplacedBy string, which records the release or issue that will replace the API. Nothing on it names the audience. So a reviewer cannot tell whether changing a constructor or a virtual member breaks a VI developer, a client application, or an extension that derives from the class. I am adding a constructor that takes the consumer kinds as a [Flags] enum, because one API often serves several audiences and flags combine them in a single argument. The result is exposed as a get-only Targets. I keep the existing constructor, so current uses still compile. In that case Targets is simply left at its default, which corresponds to None.

How consumers use the API is a separate dimension, so it goes in a separately settable ConsumptionMechanism named property. It defaults to Unspecified = 0, which means leaving it out stays meaningful. I considered folding that into the targets flags but decided against it, since they answer different questions. The new enums need their own files in the same namespace. Tests should check three things: that combined flags round-trip through Targets, that ConsumptionMechanism defaults to Unspecified, and that the old constructor still yields None.